The form's "pre" hooks — ClosePre, SaveObjectPre, UndoObjectEventPre — take their results as ref, so callers must pre-initialize values the hooks only write. The hooks' signatures should declare these as outputs, so the form code states the intent and the compiler checks it.

In this form the close, save and undo flows each call a pre-procedure on componBrabevexFrm and then use what it returns. ClosePre fills Result and closeWhenUndo, which Close then consumes. SaveObjectPre fills oldBrabevexObjectSaveEvent. UndoObjectEventPre fills oldEvent, which is then passed by ref into UndoObjectEvent. Passing these as ref suggests the hooks read incoming values. The hooks probably now declare these parameters as out, and the call sites have to match. I'm changing only the Pre calls to out. UndoObjectEvent(ref oldEvent) stays ref, because that method may legitimately read and update the event.

Another form is being brought in line the same way: ClosePre, FillPre, and MountRowPre's eventType and rowValues become out, while modified stays ref. Other callers of these hooks still need a look so none is left on ref. With out, any locals that exist only to satisfy ref can probably drop their initializers. A test should show that Close receives exactly what ClosePre produced. It should also show that save and undo still behave the same.